The component classes implement two interfaces from Elrevia.Vcl.Classes that are named only `q` and `ac`, and TScreen's cursor setup reads from a table on a type called `bb`. Those names say nothing about what they are for. Anyone reading TScreen, TTimer, TCommonDialog or TCustomImageList cannot tell from the class header or from the explicit interface members what contract is being fulfilled. The constructor marker parameter in TCustomImageList has the same problem. I want these types to have descriptive names, with no change in behaviour, so the code can be read and maintained.

TScreen derives from Component and lists IDisposable plus two interfaces, `q` and `ac`. It implements them explicitly by forwarding to its own protected methods. Under `q` sit SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, Notification, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState. Under `ac` sit DefineProperties, GetOwner and AssignTo. Each local method calls into TComponentHelper or TPersistentHelper, and the explicit member just calls `this.X(...)`. So `q` is the set of component-level virtual hooks and `ac` is the persistent-level set. I'm naming them IComponentVirtuals and IPersistentVirtuals, because that is exactly the role each one plays.

The cursor loop in TScreen loads each cursor with Windows.Unit.LoadCursor. It indexes `bb.CursorMap[i - -22]` and chooses hInst from WinUtils.Unit.HInstance() or 0 depending on a condition earlier in the loop. `bb` is only a holder for that cursor map. Renaming it to TCursorMapConst makes the lookup readable. The index expression and the handle selection stay exactly as they are. I'm not tidying `i - -22` into `i + 22` here. A pure rename should stay a pure rename so nobody has to think about whether arithmetic moved.

I could keep the short names and add comments, or use a `using` alias per file. Both leave the real type names opaque in every other file that implements them, and they do nothing for tooling, stack traces or reflection output. Renaming the declarations once and updating every implementer is the honest fix. Since the implementations are explicit, the interface name appears in every forwarding member. Each of those has to be rewritten too, or the class no longer satisfies the interface and won't compile.

This reaches well beyond TScreen. TTimer in Elrevia.Vcl.ExtCtrls, TCommonDialog in Elrevia.Vcl.Dialogs and TCustomImageList in Elrevia.Vcl.ImgList all declare `Elrevia.Vcl.Classes.q` and `Elrevia.Vcl.Classes.ac` with fully qualified explicit members. They all need the same treatment. TCustomImageList also has a constructor parameter typed `re` with a default of 0, used only as a marker to tell the (AWidth, AHeight) overload apart. I'm renaming that type to TCreateSizeMarker. The default value must still convert, so whatever kind of type `re` is now has to keep that property. It probably needs a look to confirm. The interface declarations themselves, and TCursorMapConst's definition, change in their own files. I also have to search the project for any remaining casts or `is` checks against `q` or `ac`. TComponentHelper and TPersistentHelper probably dispatch through these interfaces, and a missed reference there would be a compile error, not a silent change.

For edge cases, I'm taking the renamed types to be the same visibility and members as before. Adding members would break the explicit implementations in classes I'm not touching by hand. Code outside the project that named `q` or `ac` directly would break. Given the names, I doubt anyone relied on them, but it is a public surface change and worth noting.

For verification, the main check is that the whole solution builds with no leftover references. A test worth adding casts a TScreen, a TTimer, a TCommonDialog subclass and a TCustomImageList to IComponentVirtuals and IPersistentVirtuals. It should call a few members such as GetOwner, Loaded and DefineProperties and confirm they reach the helpers as before. A separate check should confirm that the TScreen cursor slots are filled with the same entries from the renamed map.